The LabVIEW command categories, gearing among them, cannot be built on the controller that `Network.Connect` provides, because they expect a separate LabVIEW-side controller type. LabVIEW should be able to connect and then build every category, including gearing, straight from `network.Controller`.

Right now `GearingCommands` derives from `LabVIEW.CommandCategory`, and its internal constructor takes a `LabVIEW.Controller` along with the task number and an `A3200.Commands.AxisSelectionEnumerator`. It hands all three to the base. The base category and the root command sets are moving to the connected `A3200.Controller`, so every category has to accept that type as well, or the base call will no longer compile. That includes `AdvancedAnalogCommands` and the others.

Inside this namespace a bare `Controller` may resolve to the LabVIEW type, so I write the parameter as `A3200.Controller`. The base I write simply as `CommandCategory` and let it resolve from the enclosing namespaces. I still need to confirm which class that actually binds to. The constructor body and the shared task number and axis selection stay as they are.

A test should connect through `Network` and build `RootCommands` on `network.Controller`. It should then run a command and read the result back, and check that an empty axis selection throws `ArgumentOutOfRangeException` before anything is sent. Finally it should disconnect and confirm that `AlreadyConnected` is false.